The plug-in's commands each send a request about the active drawing, but nothing makes every request tell the service which kind it is. Each request should carry its own type number next to the drawing's name, so the service can tell what is being asked.

The activity base class builds the arguments with only "fileName" set to the active drawing's name, then hands them to whatever request CreateAutocadRequest returns. Each request kind has a fixed number; the collaborate-now request, for example, is type 16. Nothing shared puts that number into the arguments, so each request class would have to add it itself, and the key or format could drift between them. I want one abstract class, implementing IAutocadRequest, that takes the type in its constructor. Its Execute adds "requestType" as the number's string and then calls a protected doExecute, which the subclass provides. I prefer this to having the activity add the number from its own RequestType. The request is what goes to the service, and the two values are already documented as needing to stay equal.

One edge case is that Dictionary.Add throws if "requestType" is already present. The activity only sets "fileName", so this should not happen. The concrete request classes still need a look, so that they derive from this class, pass their type, and move their work into doExecute. A test should check that the line the service receives decodes to requestType 16 for OnlineColNow. It should also check that fileName keeps spaces, '&' and '='.